The endless props config currently carries an empty list of prop buffs. Endless mode also has no wired-up pages in the main UI: no ranking, no props store, no arena. So endless runs and their surrounding screens don't work in the built scenes. Endless mode should be playable end to end.

Today the config prefab at ~/Configs/EndlessProp gets its m_PropsText from EndlessPropModel.csv, but "m_PropInfo" is set to a fresh, empty List<PropBuffItem>. That means no prop has a buff to apply. The page setup calls KnightPages, EventPages, BattlePages, PropPages and StorePages. Nothing builds the endless ranking, the props store or the PvP pages. In the game scene, SceneManagerInfinite is likewise given an empty m_LevelSplits.

I'll fill m_PropInfo from a helper that builds the buffs and returns the PropBuffItem list. I'll also call a new EndlessPages(home) between BattlePages and PropPages, passing the HomePage so home.m_BattleInfinite can redirect to the ranking page.

I'm keeping this in a separate partial file rather than inlining it. The config line stays one call, and it matches how the other page groups are split out.

The buff order probably has to match the prop rows in EndlessPropModel.csv, so that needs a check. A test should load the config and assert that m_PropInfo is non-empty with non-null Buff references. It should also assert that m_BattleInfinite resolves to the ranking page.